Two service operations do not stop when the caller fails validation. Signature upload runs even when the supplied login and password do not validate. The operation-type listing already checks the session key, but ignores the answer and returns data anyway. Both should refuse in that case and return the validation's failure code, result and message, as the sibling endpoints now do. Also, when the operation-type listing hits a database or general exception, the caller gets no clear error entry. It should get one entry marked "FALSE" that carries the exception message, so mobile clients can show why the call failed.

In the signature upload method, the code starts the transaction and goes straight to `pvgUploadSignature`. The `SL_LOGIN` and `SL_MOTPASSE` it receives are never checked. The operation-type method does call `pvgValidationdelaCledeSession` with "03" and stores the result in `olsResultatOUT`. Nothing reads that result, so the code still builds `OE_PARAM` and loads the DataSet. In that method's two catch blocks, the only action is `clsObjetRetour.SetValueMessage(false, ex.Message)`. The list returned to the client carries no error entry explaining what went wrong.

For the upload, I call `pvgValidationduLogin` right after `pvgDemarrerTransaction`, the same way the photo and portfolio-transfer endpoints handle writes. If `SL_RESULTAT` is "FALSE", I return a new `clsMiccomptewebUserLogin` holding the code, result and message from the validation. For the listing, I keep the existing session-key call and act on its result. I fill `clsBilletageenr` with those three fields, add it to `lstclsUserlogin` and return before the DataSet is touched. I could throw and let the catch turn that into a message. I don't, because the catch drops the validation's message code, and clients read the returned object, not `clsObjetRetour`.

The catch blocks get a fresh `clsTypeoperation` with `SL_RESULTAT` "FALSE" and the exception message. They replace `lstclsUserlogin` with a new one-item list. Replacing instead of appending matters: the list may already hold partial rows, and the client looks at the first element. Both early returns sit inside the try, so the finally block still runs. I need to look at how each method's finally calls `pvgTerminerTransaction`, so a rejected request ends its transaction cleanly. I also need to confirm that `clsBilletageenr` is created before the early-return path uses it, since only the catch blocks create a new one. The sibling services are changing the same way, so the checks and response shapes stay consistent.

Tests should pin down four cases. A bad login on upload returns the validation's code and message, and no signature is stored. A failing session key on the listing returns exactly one entry marked "FALSE" and no operation types. A thrown SqlException or other exception yields one "FALSE" entry with that exception's text. Valid credentials still produce the same upload result and the same list as before.